Several message constant names in Globals contain typos. QST_ASKDELETINGALLLLINKS has four L's, MSG_NEWPASSWORDNOTCOORECT is misspelled, and WZRD_USERPEMRS has transposed letters. These make the code harder to search and read. Correct the names everywhere they are used. The message texts and behaviour should stay unchanged.

The unlink-all handler, btnUnlinkAll_Click, asks for confirmation using Globals.QST_ASKDELETINGALLLLINKS, and that name has one L too many. The dialog text is fine; only the identifier is wrong. Because it is a const, I rename the declaration and every reference in the same step, so the build doesn't break. The same cleanup applies to MSG_NEWPASSWORDNOTCOORECT, used in the password-repeat check, and to Texte.WZRD_USERPEMRS, used in the wizard's user-permissions page setup. I'm not adding a compatibility alias, because these constants are internal and an alias would keep the typo alive.

The string values don't change, so the UI text and the SQL in this handler stay the same. The tests compare dialog text against these constants, so they need the new names too. Once renamed, they should still confirm that the unlink-all prompt shows the expected question, that answering No keeps the link, and that the password mismatch message still appears. I'll also remove the stray double semicolon after exc = null.